The product is being rebranded from Telvino to Gdm, but the code still lives under the ObteTo.Telvino namespaces. Its serializable API types, such as the workflow timer wrapper, the task run and job execution types, and the Intelligence rule package type, are still tagged with the Telvino-named element attribute and flags. Everything under the ObteTo.Telvino.* namespaces should move to ObteTo.Gdm.*, and the element attribute and its flags should carry the Gdm name. The goal is for the public API surface and namespaces to match the new product name. Serialized output and behaviour must stay exactly as they are.

The timer wrapper in ObteTo.Telvino.Workflow.API is thin. Each schedule property, from CronExpression, StartTime, EndTime, RepeatCount and RepeatInterval through TimeZone, DueNext, LastRun, State, FinalFireTime, Calendar, MisfirePolicy and CalendarCode, just forwards to the inner _StdTimer. The date getters pass through CoreGlobals.GetSerializableDateTime. Each property carries a DataMember attribute and all but RepeatCount carry XmlElement, with CalendarCode as the exception because it is XmlIgnore and has no DataMember. On top of those, every property has a TelvinoElement attribute with TelvinoElementFlags.XmlAttribute. The file imports ObteTo.Telvino.API, Base and Core. Nothing is broken here. The need is purely the rename: the product namespace and the element attribute are moving to the Gdm name, and this file has to follow them.

My approach is a mechanical rename with no change to behaviour. The namespace becomes ObteTo.Gdm.Workflow.API. The three usings point at ObteTo.Gdm.API, Base and Core. Each TelvinoElement(TelvinoElementFlags.XmlAttribute) becomes GdmElement(GdmElementFlags.XmlAttribute), keeping the same flag member. I am not adding a compatibility alias or leaving an obsolete TelvinoElement type next to the new one. Renaming the types where they are declared and updating every use in the same pass keeps things simple. An alias would leave two names for the same concept, and the rename would never really finish.

What must not move is everything that shapes the wire format. The XmlElement ElementName values, such as "RepeatIntervalInMinutes" and "Timezone", stay as they are. So do the DataMember Name values, such as "RepeatIntervalInMinutes" and "TimeZone", and the IsNullable settings. I will not rename any property or alter any getter or setter body. CalendarCode keeps XmlIgnore and its existing doc comment. The serializer-facing names therefore do not change. However, the CLR namespace does feed into some contracts. A DataContract whose Namespace is not set explicitly takes its default namespace from the CLR namespace. COM ProgIds can also embed the namespace. I need to check the class-level attributes on these types to see whether the DataContract namespace or any COM identifiers are explicit. If they are derived from the CLR namespace, moving it changes them, and consumers of persisted data or COM clients could be affected.

This file cannot compile alone. The other API types in Workflow.API, such as the task run and JobExecution types, make the same switch. They include the variants with XmlContent, with Save, and with no flags at all. The Intelligence rule package type goes from ObteTo.Telvino.Intelligence.API to ObteTo.Gdm.Intelligence.API and uses the Settable | Gettable flag combination under the new name. The attribute class and the flags enum must be renamed where they are defined, which is probably in the Base assembly, with every flag member kept. I also still need to check several other places for hard-coded "Telvino" strings:
- code that reflects over the element attribute by name
- project files
- assembly names
- config
- any serialized type names

A test should pin down that serialization is unchanged. The most useful check is a round trip of a timer through the XmlSerializer and the DataContract serializer. It should assert that RepeatInterval still appears as RepeatIntervalInMinutes and TimeZone as Timezone in XML. It should also assert that the date fields come back unchanged through GetSerializableDateTime. I also want a reflection check. Every public property that carried the old attribute should now carry GdmElement with the same flags, XmlAttribute for the timer wrapper. No type in the API assemblies should remain in a Telvino namespace.